Callers of several EventController methods, such as GetAllEventDefinitions_FixedToo and Initialise, must spell out arguments that are almost always the same, like false or null UI references. I want those parameters to become optional, with the usual values as defaults, so call sites are shorter and headless or test setups need no UI objects.

Right now GetAllEventDefinitions_FixedToo(bool noAlloc) has no default, so every caller passes the flag even when it wants the usual behaviour. Initialise likewise requires an ArrivedEventUI and a UIPredictionsList. testing already defaults to false, yet any caller without UI still has to pass null for both panels. I'll give noAlloc a default of false, and give _eventGui and predictionsListGui defaults of null. The defaults match what callers most often pass, so existing calls keep compiling with the same meaning. Changing the parameter order or adding overloads would break existing call sites or duplicate code, so defaults are the smallest fix.

The risk is that a null arrivedEventGUI is now easier to reach. Code that dereferences it, or the predictions list, probably needs a null check, so that still needs a look. Other methods get the same treatment, for example GetAllDeadPips, SetEffectsFromEvent and CanChooseNext. A test should call Initialise with only the random and scales handler and confirm that setup completes.